When the mbox writer runs in Thunderbird mode and a mail comes from an EML file, an inline image goes wrong. The reader lists that image as a Hidden attachment next to the real attachments, and the writer treats it as one more attachment. The written mail then carries the image twice: once inline in its related part and once as an attachment. Inline images should stay inline only, appearing once, while real attachments still appear exactly once. Otherwise users see stray duplicate files in Thunderbird.

In Thunderbird mode the writer walks p_objMail.Attachments and handles every entry the same way. For each one it builds a path under m_DestinationFolder plus "Attach" and processes it as an attachment. It does not check Hidden. For a mail with an EML file, the MIME body already holds the inline image in its multipart/related part, and that part is probably kept after DropAttachments strips the real attachments. So the image the reader marked Hidden comes back a second time through the loop. That is the duplicate.

The smallest fix is to skip Hidden entries at the top of that loop, with a continue, and leave a short comment that inline parts remain in the related part. I could instead filter Hidden items where DropAttachments runs, or drop them from the list in the reader. But the reader's list is probably used elsewhere, where Hidden matters for rendering. The loop is the single place where the second copy is made, so the fix belongs there. Edge cases I still need to look at: a Hidden entry that has no matching part in the EML would now be lost. I should check that the reader only sets Hidden on parts that are really inline. Mails without an EML file probably go down another path, and that needs a look too.

The test builds a real EML with a LinkedResource "logo.png" (ContentId "logo@x") and an attachment "report.txt". It mirrors them in Mail.Attachments, with the logo marked Hidden. It writes the mail through Open(true) into a subfolder and reads the mbox back. It should pin down two things: exactly one image/png body part, carrying ContentId "logo@x", and read.Attachments equal to just "report.txt".